The prefab builder in Views wraps each build in its own catch that logs and rethrows. The project keeps its code in the plainest working form, and sibling code (screen loading, SKU purchase, extra shop) is shedding similar guards, so this handling should go too.

When a prefab is first requested, the lookup finds the static builder by name and calls it through method.Invoke. Today that call sits in a try block that catches TargetInvocationException, logs "Views: building ... failed" with the inner exception, and rethrows the inner exception through ExceptionDispatchInfo so its stack trace survives. I want the plain call instead. A failing builder then still stops the lookup before prefabs[name] is assigned, so nothing broken gets cached. The difference is that callers now see the exception wrapped in TargetInvocationException, with the real cause in InnerException, and the extra log line is gone. The System.Runtime.ExceptionServices using has no other purpose, so it goes as well.

I am not keeping a smaller catch that only unwraps the exception. The goal is to remove this extra handling, not to shrink it. Whether any caller filters on the unwrapped exception type still needs a look. A test should check two things: a builder that throws makes the lookup throw with the cause in InnerException, and a later lookup for the same name does not return a cached result.